Looking up an article by reference in the exported catalog list can return the wrong article. Another reference that merely ends with the requested one, such as XB40 for B40, wins if it appears earlier. A lookup should match only the article whose reference is exactly the one requested.

The code asks the application for the article export via CatalogGetArticlesList and splits it on "##" into lines. It then takes the first line that contains the reference followed by ";". Fields come in export order, with the reference first, so a line for XB40 also contains "B40;". If that line comes first, it is picked and its width, depth, height and side are read into the wrong article. The existing comment even admits this. Anchoring the match to the start of the line with StartsWith fixes it, because the reference is the first field and the ";" after it stops a longer reference like B400 from matching. I'd rather not split every line into fields just to compare the first one. I also update the comment.

The test should rename an article earlier in the catalog to XB40, read B40 by name, and assert that the reference, width and side belong to B40. Lines with leading whitespace would now fail to match, which probably needs a quick check against the export format.